Callers choosing how a store read uses its local cache have to pick between two differently named sync options. The app info, group app list and subscriber list reads answer to `AsyncFromCache`, while the notification list reads answer to `OnlyLocal`. Both mean "consult the cache first", but a caller who passes the wrong one for a given store silently gets a network round trip instead. We want one option, `SyncType.UseCache`, that every store read honours for its cache-first path. Each store should keep its current cache behaviour. Callers then need to learn only one name.

Right now the sync and async variants of the app info, group app list and subscriber list reads in this store all work the same way. They read the entry from preferences and take a timestamp. Only when `syncType` is `SyncType.AsyncFromCache` do they run the staleness test: refresh if `CheckedTime + GetValidTimeInMilli()` is earlier than now, or if the stored time is later than now because the clock was set back. Any other sync type goes straight to the server and saves whatever comes back. The notification list store follows the same read-first pattern but branches on `SyncType.OnlyLocal`, where it returns the cached result as is.

Each store recognises only its own name for "use the cache", so that is the cause of the problem. A caller who passes `OnlyLocal` to an app info read, or `AsyncFromCache` to a notification read, falls into the "any other sync type" branch and always hits the network. Nothing warns them. The two names describe one caller intent, so I am folding both into a single `SyncType.UseCache`. Every cache-first comparison in this file and in the notification store then tests against that value.

One option would be to keep both old members and just add `UseCache` as an alias with the same underlying value. The existing `==` comparisons would keep working, but callers would still see three names for one idea, and the confusion stays. I prefer to switch every comparison to `UseCache`. Whether the old members are removed from the enum, and which call sites pass them today, is something I still need to check across the project. Those call sites have to move to the new name. I also want to check whether any `SyncType` value is persisted or crosses a process boundary as a number, because renumbering would matter there.

I am deliberately not changing what each store does once it is on the cache path. This file still applies the staleness window and the clock-set-back check and refreshes in those cases. The notification store still returns the cached list without fetching. Its doc comment currently names `OnlyLocal` as the only case where the cache is the answer, so it should name `UseCache` instead. The comments here that mention `AsyncFromCache` need the same update. The edge cases stay exactly as they are: a missing or unreadable entry still reaches the caller with `InvalidData` on the `UseCache` path, and a future-stamped entry still triggers a refresh.

Tests should cover both sync and async paths for all three reads here. With `UseCache` and a fresh entry, no fetch happens and the cached value comes back. With `UseCache` and an entry older than the valid time, a fetch happens. With `UseCache` and a `CheckedTime` later than now, a fetch also happens. With any other sync type, a fetch always happens. For the notification list, `UseCache` should return the preferences result and skip the network, while other sync types should replace it with the network result.